The left-hand task tracker gives no visual pointer toward a recommended task that the player is not currently pursuing. Once task 151 is ready to hand in, the tracker should show its guiding arrow at that task. After the task is handed in and leaves the list, the arrow should disappear. Players rely on the tracker to know where to go next, and a stale or missing arrow misleads them. The in-game task test should cover this behaviour.

The tracker under LeftTaskPanel already lists the server's tasks in tasklabels0, and the test drives task 151 through a kill until it reads "回去找新手指导员" and its state is World.TASK_DONE. Nothing in the tracker currently points the player at a recommended task they aren't actively doing. I want an ArrowControl under LeftTaskPanel, named arrowControl, whose first arrow, arrow0, appears beside such a task and hides again once the task is gone. The wiring of that control into the task panel, deciding which tasks count as recommended and not being done, lives in the other files. This test only pins the visible outcome, addressed by the path GAME_CON + "LeftTaskPanel/arrowControl/arrow0" next to the existing TASK and DIALOG constants.

I check Shown(ARROW) immediately after the TASK_DONE assertion. The Until before it has already waited for the label to update, so the tracker has refreshed by then. Removal is asynchronous. The reward arrives, the task drops out of Me.tasks, and the panel rebuilds. So I wait with Until(!Shown(ARROW)) rather than asserting straight away, which would race the UI refresh. The edge case worth pinning is the arrow outliving its task. A stale arrow is exactly what a user would notice, so the negative check after handing in matters as much as the positive one. The class header comment also needs to mention the arrow.